The GPU effect tests only exercise some of the shaders. The side-view compositor, the stage compositor, the post-processing filter and the Crt2 persistence pass have no coverage. A regression in any of them would show up only when someone looks at the game running. Examples are sub-screen colour maths not adding, Mode 7 lines drawing the wrong thing, haze or line backdrop colours going missing, or the scanline and persistence filters darkening or smearing the picture wrongly. Tests are wanted that render each of these effects on the GPU and check known pixel values.

The test class already runs shaders through `gpu.Run` with a `GpuFixture`. It has helpers for building inputs: `Map` for tile maps, `Sheet` for the character sheet, `Palette`, `Table` for per-line data, `Sprites`, `Indices` and `Texture`. `Compose` renders an effect into a target, and `Expand`, `Cgram` and `Add` produce the expected colours. The preceding test checks a pixel at row 150, column 20 against `Cgram(200)`, which is the sprite from `Sprites(device)`. I reuse that fixture layout, so each new test is mostly parameter setup followed by a few pixel asserts.

For SideView I want the sub-screen addition and the Mode 7 line switch in one render. BG1 uses tile 3 with palette 2, giving colour 35, and sits on the main screen. BG2 uses tile 5 with palette 1, giving colour 21, and sits on the sub screen. With MathMask set to 1, BG1 adds, so a normal line should read `Add(Cgram(35), Cgram(21))`. The effect has many parameters the test doesn't care about, namely BG3, font, extra line data, columns and HUD. I bind each of those to a transparent 1×1 texture and set their sizes to one, so the effect compiles and samples without contributing anything. Line 100 is flagged with a mode value of 2 in the fourth component of `LineScrollTex`. On that line the Mode 7 map is filled with tile 1, and that tile's chr cells are index 7 in their top eight rows. A pixel at column 3 of line 100 should therefore be `Cgram(7)`. I'm assuming Mode7AC at (256, 0) and Mode7Tiles at 256 give an identity-like mapping that lands inside tile 1. That needs checking against the shader's actual maths. The sprite assert pins down that priority 3 with a non-math palette stays on top unblended.

For Stage the behaviour worth pinning is that the per-line haze colour adds onto BG1, and that lines without BG1 fall back to the per-line backdrop. `LineExtraTex` carries haze 0x0421, backdrop 0x1234, and a layer mask of 7 above line 100 and 2 below. BG2's map is all tile 0, so where mask 2 applies only the backdrop should show. I'm inferring that tile 0 is empty from the existing sheet helper, and that should be confirmed. Bg1Maths is on, BackdropMaths is off, and Mosaic is 1 so that no pixelation occurs. The expected values are `Add(Cgram(35), 0x0421)` at row 10 and the raw 0x1234 at row 120. The sprite again covers the object path.

For the filters I render a flat 8×8 source through Post at double height. With scanlines off the colour must pass through exactly. With `UseScan` on, the top output row sits a quarter line off the source line's centre. The comment I'm writing says this should be about 10% darker, so red lands near 180. I use `Assert.InRange` for that value because filtering and rounding on the GPU can vary by one or two units. An exact equality there would be brittle.

Crt2's Persist technique blends the current picture with a history texture in `HalTex` at `Decay` 0.5. Sampler slot 1 needs `PointClamp` explicitly, otherwise the default state could filter or wrap unexpectedly. With history green at 250, the expected held pixel is (200, 125, 50). That means the current colour is kept and the history contributes only as far as it exceeds it after decay. I'm inferring a max-style blend from that value, and it is the core property this test pins down.

No production code changes. The only dependency is that the parameter and technique names used here match the compiled effects, and that is worth confirming when the tests first run.